In the markdown sell-through report code, the list that collects location IDs for the selected inventory groups is called `pTempStrs`. The name says nothing about what the list holds, so a reader has to trace its use to learn that it feeds the purchase-order and sales-order lookups. I want the variable renamed so the report logic reads clearly and is easier to maintain. Report behaviour, output and performance should stay exactly as they are. This is a readability cleanup only.

In the report-building method, `pTempStrs` starts as an empty string list. It is filled inside the loop over `invGroupIds` with the results of `cCompanyLocation.getLocationIds(pPersMgr, iInvGroupId)`. It is then passed to `cPoDetail.getList` and `cSoDetail.getList` together with the start and end dates. The contents are location IDs, but the name hides that, so I'm renaming it to `locationIds`. That name matches the method that fills it and sits naturally next to `invGroupIds` and `deptCodes`.

A second method further down the file declares its own `pTempStrs` the same way, and I'm renaming that one as well so the two methods stay consistent. In that method I can't see where the variable is used further on, and every use there has to be renamed along with the declaration or the method won't compile. Before finishing I'll search the whole file for any remaining `pTempStrs`. Because these are local variables, nothing outside the file can refer to them, and no signatures change. I'm keeping this a plain rename and not reworking the loop, for example into a LINQ SelectMany. A rename carries no risk, while restructuring the code would mix in a behaviour question that this cleanup shouldn't raise.

Nothing changes at runtime: the same list is built in the same order and passed to the same calls. The compiler is the main check here, since any reference I miss will fail the build. If an existing report test compares the markdown sell-through output for a fixed filter set, it should give identical results before and after the change. No new test is needed for a rename.